Several resource-state and step-sequence calls used by the reservation steps have cryptic or misleading names: a single-letter reservation lookup, and a token enumerator reached through something called "GetNameWithDisplay". Give these members names that say what they return, consistently across callers, without changing behaviour.

Right now the resume loop gets its enumerator of waiting tokens from process.GetNameWithDisplay(), which reads like a display-string getter rather than a StepSequence.TokenEnumerator. The transporter selection checks isOnPlannedPath with ResourceState().b(request.GetOwner()) >= 0, and only the nearby comment explains that a non-negative result means the entity is already on the transporter's planned visits. Elsewhere the same lookup is called IndexOfReservation, and other resource-state members such as U(), aA() and ae() are just as opaque. The fix is a rename, not new logic. I'll settle on GetReservationIndex for the lookup everywhere instead of keeping both names, and GetTokenEnumerator for the enumerator, so readers don't need comments to decode the calls.

Every caller has to move with the rename, including the pickup and plan-visit eligibility checks, the search step, and the statistics getter; other files probably reference these too and still need a look. The >= 0 comparison and the "not found" sense (the other callers compare with -1) stay as they are. Tests should pin down that transporter selection still spots an entity already on the planned path, and that condition-based resume still visits each waiting token.